When an existing stock in/out slip is opened for viewing or editing, its slip code is silently replaced by a freshly generated one. The same thing happens if the in/out type is switched while editing. An existing slip must keep the code it was saved with. Only a new slip should get a generated code, and its prefix should still follow the selected type.

Right now the form's Load handler always sets txtOutInCode.Text to TypeName followed by a timestamp in the pattern yyMMddHHssmmfff. That overwrites whatever Initia put in the box, including the stored code of a slip being edited. The handler that sets TypeName to "I" or "O" and Type to "IN"/"OUT" also regenerates the code unconditionally. So an edited slip would probably end up saved under a new code, breaking its identity.

I'll guard both spots with the same check. The code is generated only when STKOutInHMaster is null or its ObjectState is DataState.Add, which are the cases for a new slip. I'm using that existing state flag rather than checking whether the textbox is empty, because on a new slip the type switch still has to rebuild the prefix even though the box is already filled. I also update the comments. A test should confirm three things. Opening a slip in a non-Add state keeps its code. Changing the type on that slip leaves the code unchanged. A new slip still gets a code whose prefix tracks the type. Whether the type can even change in edit mode needs a look elsewhere.